The start-up test for SumoCue only checks that launching the program with a puzzle file opens it in play mode, and then kills the process. Nothing checks that File > Exit actually closes the running application. We want the test to cover that too, so a broken exit path gets caught.

Right now StartWithFileOpensItInPlayMode launches SumoCue.exe under mono with killer.sum and polls until the window title contains "SumoCue [killer]". Its Finally block then calls p.Kill() no matter what. So the test never shows whether the app can shut itself down from its own menu. I want to drive File > Exit for real. Calling the menu item from inside the process would not test the real exit path of a separately started program, so I'll use xdotool. It finds the window by its escaped title and clicks the File menu at offset 14,10. It waits a second, then clicks where the Exit item draws, at 28,169.

Those coordinates depend on how the menu is laid out, so the test needs a comment saying so. After the clicks I assert p.WaitForExit(10000), which allows up to ten seconds for the process to end. Because the process may now have exited, Finally should kill it only if it has not exited. The test name should also say that Exit closes the app.